The virtual stock query (GetVirtualStockCan) for the QFQX II93 ERP adapter returns the requested page number in pageCount rather than the number of pages. Callers that page through stock results get a wrong total page count and cannot tell when they have reached the last page. pageCount should give the real number of pages for the total row count and page size, as it should in the other ERP versions' stock queries.

Right now GetVirtualStockCan builds its PageResult with pageCount set to param.pageCurrent, pageSize to param.pageSize and rowCount to 0. After the stored procedure runs, it fills data and sets rowCount from Count. pageCount is never touched again, so it echoes the page index. The doc comment states this outright. Any UI pager that reads pageCount shows the current page as the total. The fix is to derive pageCount from Count and param.pageSize after the count is known. I'll use the shared pageHelper.getPageCount from RALDALIN.Client.Infrastructure rather than doing the ceiling division inline, so all versions round the same way. That means adding the using for that namespace.

The initial value becomes 0, so an empty or early-return result reports zero pages instead of the page index. This matches rowCount staying 0 when no one-row count table comes back. I'll rewrite the summary comment to match. The QF III95 override and the other GetVirtualStockCan override have the same flaw and need the same treatment. A test should check pageCount for an exact multiple of pageSize, for a remainder, and for zero rows. It should also check how getPageCount behaves if pageSize is 0, which still needs a look.